The localized strings used in this window, such as the clipboard balloon title, the folder picker description, the blocked-downloads-folder warning and the "recovering download list" progress text, are referred to by a bare `Resources` name. That name is ambiguous here and no longer reliably points at the project's string resources, which threatens the build alongside related changes elsewhere. The window should keep showing the same localized texts, and each reference should point clearly at the application's string resources whatever other names are in scope.

Right now the code reads user-facing text through an unqualified `Resources` identifier: the `NotifyIcon` `BalloonTipTitle` for pasted clipboard links, the `FolderBrowserDialog` `Description`, the `MessageBox` text and caption shown when `StorageManager.CanWriteToDirectory` fails, and the `ProgressDialog` message while the saved download list loads. Inside a WPF window, `Resources` is also the instance property inherited from `FrameworkElement`, a `ResourceDictionary`. So the bare name depends on an import or alias elsewhere to reach the generated string class. With the related changes in other files, that resolution probably breaks or becomes ambiguous, and members like `PasteFromClipboard` would no longer be found.

I plan to qualify every use as `Properties.Resources`. Since the file sits in the `aTubeCatcher` namespace, that resolves to the generated strongly typed class without relying on any `using` directive, and it cannot be mistaken for the element's `ResourceDictionary`. I prefer this over adding a type alias. An alias would still shadow the inherited property in a way that confuses readers, while the qualified name says exactly where the text comes from. The string keys stay the same, so the localized content and the satellite assemblies are untouched.

Other places in this file, and other windows that use the bare name, probably need the same treatment. That still needs a look with a full build. There is little runtime logic to test. A build check is the main guard, and a quick manual check, for example choosing a protected folder, should confirm the warning still shows the expected localized text and caption.